In the order-record mock data generator, the locals are named `num` and `cls`, which say nothing about what they hold. I want them renamed so the method reads clearly, with its behaviour left exactly as it is. Other panel mediators with the same vague names need the same cleanup.

The method in OrderFormRecordPanelMediator builds a list of placeholder OrderReocrdCalss entries. It picks a count with UnityEngine.Random.Range(0, 10), so zero to nine records. For each record it sets reward from Random.Range(1, 10), an orderName with a random suffix, the current time and a fixed state string, then adds it to recordList. The variable names are the only problem. `num` is really the record count, and `cls` reads like a class reference instead of a single record. I'll rename them to `recordCount` and `record`.

I'm deliberately not renaming the misspelled OrderReocrdCalss type here. That would spread to other files and is a separate change. The random ranges, the strings and the empty-list case when the count is zero all stay the same. The warehouse and calendar mediators have the same kind of vague locals and get matching renames. Since only local names change, no test should see any difference. At most, a check could confirm the list still has zero to nine entries, each with a reward from 1 to 9.